When the Power BI Report Server or Visual Studio component is chosen, setup does not ask for administrator rights. Both install into folders under Program Files, so they need elevation. The installed copy used as the uninstaller must also start without Wellano.Common.dll next to it.

Right now the Components list in SsrsInstallationInfo creates two ParentComponent entries, "Power BI Report Server" and "Visual Studio", from the instance detectors. It sets no privilege requirement on either. The report server and Visual Studio extension folders lie under Program Files, so writing there without elevation will probably fail. The clean fix is to mark each parent with RequiresAdministratorPrivileges = true using object initializers. That way the shared setup framework can decide about elevation. I could try to detect paths per child component, but every detected instance sits under Program Files anyway. I'm putting the reasoning in a comment on the first entry.

Separately, the installed uninstaller copy stands alone in its folder. So Program.Main hooks AppDomain.AssemblyResolve to load missing assemblies from the SsrsSetup.Resources.<name>.dll manifest resources. It returns null for anything that isn't embedded. A test should resolve Wellano.Common by its full name, check that Wellano.Json.JsonReader is present, and confirm that an unknown name gives null. Wellano.Common probably still needs to be embedded as a resource in the project file.